The map is not drawn while the game is in HEDIT mode, so the screen there lacks the map behind everything else. Both map layers should be drawn in HEDIT as in the other play modes. The ending screen should still show no map.

Right now `Draw(MAINMODE m_mode)` paints the two map layers only when the mode is neither `ENDING` nor `HEDIT`. The `HEDIT` exclusion is the sole reason the map vanishes there. I could add a separate map draw inside whatever handles `HEDIT`. Dropping `HEDIT` from the guard is cleaner, because it keeps one place that decides when the map appears. The doc comment also lists the excluded modes, so I'll update it to name only `ENDING`.

Nothing else changes. Both layers still take the same `GAMEDATA.MoveData` offset, and layer 0 still draws before layer 1. Another view's mode guard is moving from `NONE` to `SELECT` at the same time, so I should check that the map and the overlays still agree on which modes draw. A test should confirm that the map layers draw in `HEDIT` and stay hidden in `ENDING`.